The help button in the title label is misplaced whenever the label does not start at the left edge of its parent. It lands too far right, or off the visible area. It should always sit at the label's right edge, with a one-pixel gap, wherever the label is placed.

The layout code sizes m_HelpButton as a square of m_SizeUnit.ControlHeight - 2 and centres it vertically using LabelTitle.Height. For the horizontal position it uses LabelTitle.Right minus the button width minus one. Right is in the parent's coordinates, because it is Left plus Width. Top is computed only from the label's own height, so the button is probably a child of the title label, and its Left should be in the label's client coordinates. When the label's Left is zero the two agree, which is likely why nobody noticed. Any nonzero offset pushes the button right by that amount and can clip it.

I'll use LabelTitle.Width instead. That matches how Top is already derived and keeps the one-pixel gap. I'll also update the comment so it describes the position relative to the label's width. A test should put the label at a nonzero Left and check that the button's Left equals the label width minus the button width minus 1.